Folder counts for listing templates land in the wrong place. The system, user-managed and rule-based folder routines build and save their per-site, per-account counts into the filtered-counts table, while per-folder counts belong in the folder counts table. They also build each count query through the listing-template SQL transform with only the SQL, site and account, so it is not told that the statement is a count query. Counts should be stored where folder counts are read from, and built as count queries, in line with the sales and listings counterparts.

Right now every listing-template folder count routine follows the same shape. It calls DeleteCountsForFolder for the folder, gets an empty table with GetEmptyDataTable(TableNamesEnum.FilteredCounts, "1 = 2"), runs one count query per site and account (or once for the selected pair), adds a row with the count, and finally calls SaveChanges against FilteredCounts. The count SQL comes from the folder's CountSQLStatement, or from an inline condition over FolderContents for user-managed folders. It goes through TransformSqlConditionForListingTemplates with three arguments. The first cell of the first row is then taken as the count.

The trouble is twofold. These rows are per-folder counts, yet they are written into the filtered-counts table. Anything that reads folder counts from the folder counts table therefore never sees them. Second, the transform is never told it is producing a count statement. The transform probably takes an optional fourth argument and a boolean that switches it into count mode. I plan to pass null for the fourth and true for the flag. That matches the sales and listings count code I am changing at the same time, which will call TransformSqlConditionForSales and TransformSqlConditionForListings the same way. I still need to confirm the transform's signature and what the flag does, so I am sure a single scalar count comes back in Rows[0][0].

I am not adding a separate save path or a new helper. I am switching the table name in both places per routine, the empty-table fetch and the SaveChanges call, so the two always agree. If only one moved, the schema of the empty table and the save target would diverge. This keeps the existing flow intact: delete first, then build rows, then one save per folder. The comment about removing existing rows so the save replaces them still holds. That holds only if DeleteCountsForFolder clears the same table, which needs a look. If it still deletes from the filtered-counts table, old folder-count rows would pile up as duplicates.

The edge cases come from the account loop. When an account has a newEbayUserId, a second transformed query runs and its count is added to the first. Both calls need the same extra arguments, or the sum would mix a count with something else. The single-site-and-account variants use selectedSite and selectedAccount directly and need the same treatment. The code still assumes at least one row comes back, and the rule-based variant still counts whatever CountSQLStatement holds. Neither assumption changes here.

Several using directives look unused once this compiles against the current helpers. They are DatabaseManager.DataObject and the static imports of GlobalConstants, StringUtilities, AzureDatabaseUtilities and TransformListingDataFunctions. I will drop them in this file and its siblings. I still have to verify the build, since the transform methods and SetFieldValue must resolve from somewhere else, probably through the partial base class.

A test should check that computing counts for a system, user-managed and rule-based folder leaves exactly one row per site and account in the folder counts table. It should check that running it twice replaces those rows instead of duplicating them, and that nothing new appears in the filtered-counts table. It should also check that the SQL handed to ExecuteSelectSQL is the count form, and that accounts with a renamed user ID report the summed count.